When an order is sent out and later reopened as a tab, its regular menu lines do not come back. The conversion only carries the extra order line items, so food lines, with their prices, discounts, tax, service charge, loyalty points and chosen options, are lost. Reopened tabs should show every line that was ordered, priced as before, alongside the existing line items.

Today the conversion fills ItemsOrdered only from OrderLineItems, null-guarded with a conditional select. The ordinary OrderDetails in Items are never mapped, so anything rebuilt from ItemsOrdered has no food lines. I want to emit the Items entries as Sales.OrderDetailMenuItem and then concatenate the OrderLineItems mapping after them. Keeping both in one list lets the current mapping stay as it is. Each Items entry is tagged with ItemType "GF_OrderDetails", which gives the reopen code a way to tell these entries apart from line items. Each also carries a MenuComboItem whose ID is CourseFoodItemDetailId, so the food item can be recovered. I also need to carry IndivisualUnitPrice, UnitListPrice (defaulting to 0 when null), SellingPrice, DiscountAmount, TaxAmount, ServiceCharge, LoyaltyPoint and the selected options.

OrderLineItems can be null, so it falls back to an empty list before the concat. SelectedOptions on an item can also be null and stays null in that case. I am assuming Items itself is never null, which still needs a look. On the reopen side, the view model must filter ItemsOrdered on that tag and rebuild the OrderDetails, seats, tee bookings, check-ins and punch cards. A test should round-trip an order with both kinds of lines and check that the counts, prices and options survive.